CreativeThumbXL is declared as a separate non-partial class in two files of the same namespace, so the project will not build with both. Its PleaseWaitVisible can only be set, so callers and tests cannot check whether the please-wait notification is on.

Both files declare a plain `public class CreativeThumbXL : KioskUserControlBase`. The second one also carries its own constructor, `Dispose` and designer `InitializeComponent` for `_picture`, `_cellLabel`, `_cellInfoLabel` and `_pleaseWait`. I will mark both declarations `partial` so they merge into one class. I will also strip the constructor, `Dispose` and designer block from the second file, because duplicate members would still clash once the two are merged. Only the main file lists `IAutomatedTestingSupport`, and a partial class gets the interface from either part. I still need to check that every field the designer code used is declared exactly once.

Today `PleaseWaitVisible` is write-only. Setting true calls `ShowPleaseWaitNotification`, and setting false stops the blink and releases the timer. Rather than keep a separate flag that could drift, the getter can report `_pleaseWaitTimer != null`. This probably depends on `ShowPleaseWaitNotification` creating that timer, which I should confirm. The property stays `DesignerSerializationVisibility.Hidden`, so the new getter is not serialized. A test should check that the property reads false on a fresh control, true after setting true, and false again after setting false.